The class that holds the camera's visible-area edges is called MouseControl, yet it has nothing to do with mouse input. Readers of the screen-wrap helpers and the spawners get misled by the name. It should be renamed to say what it is, with all callers updated to match.

Today WrapAndReport and WrapPosition take a MouseControl argument named cameraScript. They only read its edges, such as RightEdge, to wrap a position and report whether it moved outside the camera. The same type is built from Camera.main and sized with FitInView in the runner and in Vars, so it is really a view-bounds object. I am renaming the type to ViewBounds and not just adding comments, because the wrong name shows up at every call site and in every field declaration.

This is only a type rename, so these helpers keep their wrapping logic and tolerance as they are. I am leaving the cameraScript parameter name alone to keep the change small. Every other user also needs updating: PowerUpDispenser, RunnerAttr, MenuRoamer, PlayerController, ZombieMovement, ZombieAttr, BulletSettings (including the static Instance), and Vars. Vars also gets its misleading pool names cleaned up. A successful build is the main check. A small test should also confirm that a position past the right edge still wraps to the left side as before.